When a sale-return bill fails to post back to the S3 ERP, the sync record's IsSync field gets a status taken from a general data-status enum. Sibling callbacks in the same module each use yet another enum for the same failure. As a result, a failed return callback is not recorded with the same value as other failed up-order callbacks. Screens and retry logic that read IsSync cannot treat failures uniformly. Failed return callbacks should be stored with the common up-order failure status. The post-or-draft decision for return bills should also match the current helper contract.

In the sale-return callback, the code builds the bill with AddSaleBackBill and asks IsBackToPass whether to post it. It then calls the ERP. It has three failure exits: the SDK returns errors, the result has BillNumberid 0, or any exception is caught. Each exit sets raldalinUpOrder.Message and sets IsSync to (int)DataStatus.SynException before throwing a WMSException prefixed with "单据回调失败。". The neighbouring callbacks write different values for the same situation: UpOrderSyncStatus.Fault, ExceptionTypeEnum.ThirdPartyDataError, and BillState.单据严重错误. So one column holds integers drawn from four unrelated enums, and a failure number means something different depending on which bill type wrote it.

My fix is to have every up-order callback write EnumUpOrderStatus.FailSync from RALDALIN.Client.Model.Enum. Where a success value is set, it becomes EnumUpOrderStatus.Synced. I could keep DataStatus here and map the others onto it, but DataStatus is a general data-state enum and not specific to up-order records. An enum dedicated to up-order sync states is the right owner for this column. The messages, exception codes (backresult.Code, or -1 in the catch), and control flow of the three exits stay as they are. Only the stored status value changes.

The IsBackToPass call also needs a fourth argument. I pass 1 for this sale-return path. Before settling on that, I still need to check the helper's signature and what the other callers pass, so I know what 1 selects. After the change, the S3.Interface, Utility.Data and Utility.Helper usings look unused here. I'll confirm that by building rather than assuming, and drop them. The other V65 callbacks get the same status switch and the same tidy-up of usings.

One edge case matters. The integer behind FailSync probably differs from the old DataStatus.SynException value, so rows written before this change keep their old numbers. Any query, filter or retry job that reads IsSync for return bills still needs a look, because it may compare against the old value and either miss new failures or mis-read old ones. The catch block also overwrites whatever an earlier exit set, which is harmless here because every exit now writes the same value. A test should drive each of the three failure paths: an SDK error list, BillNumberid of 0, and a thrown exception. It should assert that IsSync equals (int)EnumUpOrderStatus.FailSync, that Message carries the error text, and that the thrown WMSException keeps its "单据回调失败。" prefix and code.